The payment-service calls on the order, quote, quick-order, counter-quote and billing screens each pass a different payment type. Generating a quote from an order should carry over the order's receivable payments, and the other screens should find and delete those same payments.

Right now, when an order generates a quote-DAV, the code copies payments from the order to the new quote. It does this after the header insert, because it needs the quote key. It builds PagamentoLancamentoServico with TipoPagamento.RecebimentoAntecipado. The other screens each use a different value: Venda, Orcamento, Pedido, PAR, frmPedido, ReceberAReceber or PagamentosAntecipado. The origin is already given by OrigemPagamento. So the type argument probably says which kind of payment record the service works on. If the type differs from screen to screen, copy, delete and description lookups can miss records that another screen saved.

I want to use TipoPagamento.Receber everywhere rather than pick a value per screen, because these are all customer-side payments. This includes the generate-quote copy in this file. The comment above that call still says only advance-receipt payments are copied, so I need to check whether that is still true and reword it. The CInt conversions of txt_Codigo and Codigo_Orcamento stay as they are. A test should check that a quote generated from an order gets the order's payments. It should also check that ExcluirTodosPagamentos and ObterDescricoesTodosPagamentos work on those same records.